The margin connector cannot be built without the account history loading component. Account setup always wires in a per-symbol balance calculator and, when the settings allow it, strategies for loading user trade and order history. It also refers to the close-order worker by a fully qualified name that no longer resolves. We want a build that leaves history loading out entirely and still compiles and runs. The normal build should keep today's history behaviour.

Right now the account setup does three things unconditionally. It creates the max-borrowable provider, defines a local balanceCalculatorFactory, and builds the trade and order loader delegates that feed 낙.낙넂. The 낗날 initializer then sets BalanceCalculatorFactory, AccountTradesLoadingStrategy and AccountOrdersLoadingStrategy. The two strategies are set only when AllowLoadUserTradesHistory or AllowLoadUserOrdersHistory is on, and are null otherwise. All of this depends on the history-loading types, so the file cannot compile without them. I will put both the local definitions and the three initializer assignments behind the same conditional-compilation symbol the sibling connector uses. Guarding only the assignments would leave the local function and the loaders referring to missing types. Guarding only the definitions would leave dangling references in the initializer. The max-borrowable provider, ApiClient, Factory, SymbolVendor and AccountStreamProcessor stay outside the guard and do not change. The close-order worker has to be written as 낙냢 instead of 낙.낙냢. The type probably now resolves that way for both connectors, but the other places that use it still need a look.

When the symbol is off, the three properties keep their default values. Whatever consumes them probably has to handle that, like it already handles the null strategies when a setting is off, and that also needs checking. Tests should build both configurations. With the symbol defined, the strategies should exist exactly when their settings are enabled. Without it, account setup should finish and the stream processor should still be attached.